The new-style order entry panel is out of step with the shared application APIs that the rest of the order entry code now uses. Its settings serialization, its check of the lots/units display preference, and the way it pushes combo and control refreshes back onto the UI thread all go through older entry points. The panel should use the same shared access points as the modify-order form and the other order entry panels. Behaviour must stay the same: hidden properties are still saved, the lots label still appears, and refreshes still run on the UI thread.

Today the panel builds its persisted state by creating a "NewStyleOrderEntryPanel" element from Localization.XmlDocumentFactory.Document and importing each hidden property's XML into that same document. The only hidden properties skipped are Account, ToAccount and Symbol. It decides whether to label the quantity field and the lots indicator with "general.trading.lots" by calling ShowLots() on the current user's settings. Whenever it refreshes TIFs or calls UpdateControls after an account, instrument, product type or panel value change, it checks ComboHelper.OwnerControl.InvokeRequired. If that is true it marshals through OwnerControl.Invoke; otherwise it calls the method directly.

The sibling files are moving to one set of shared access points. The modify-order form and the other entry panel replace ComboHelper.MainForm with ComboHelper.UiThreadControl for both Invoke and BeginInvoke. Settings flags such as IsAmountInLots and session IsConnected become properties, and order model getters and setters become properties too. This panel still uses the older forms, so it falls out of line with that shared API. Leaving it as it is means keeping two names for the same UI-thread anchor and two shapes for the same setting. That is exactly the inconsistency the other files are removing.

The fix is a direct swap at each call site. The XML document comes from AppPaths.XmlDocumentFactory, ShowLots is read as a property, and every OwnerControl reference becomes UiThreadControl. I am not changing any logic. I considered reworking the repeated "if InvokeRequired then Invoke else call" blocks into a helper, because the panel has at least six copies of that block. I am keeping the blocks as they are, though. The goal here is alignment with the renamed API, and a helper would also change code paths that other panels share. That refactor can happen on its own later.

One point needs care. ImportNode and CreateElement must use the same document instance, or AppendChild will throw because the node belongs to a different document. Both calls have to switch to AppPaths together, and they will. The AU-13294 comment above the TIF block names the bug where sending an order with a GTT TIF changes the TIF selection to DAY. Keeping Invoke leaves the marshalling around that fix unchanged. The UpdateControls refresh in RefreshProductTypesView also keeps its synchronous Invoke.

Outside this file, I still need to check that AppPaths exposes XmlDocumentFactory with a Document member. I also need to confirm that UiThreadControl is assigned early enough at startup that it is never null when these handlers fire from feed or cache threads. Any remaining users of ComboHelper.OwnerControl or Localization.XmlDocumentFactory elsewhere should move at the same time if the old members are going away. That is probably true for other panels that are not part of this set.

For testing, I want a check that saving panel settings still produces a "NewStyleOrderEntryPanel" element. That element should contain the hidden properties and leave out Account, ToAccount and Symbol. Another check should confirm that with the lots setting on, the quantity field's value description and the lots indicator both show the localized lots string, and with it off they show null. A threading test should fire an account or instrument change from a background thread. It should then confirm that UpdateControls and PopulateTifs run on the UI thread without a cross-thread exception, and that a GTT TIF selection survives the refresh.